The import code still refers to computation components by their older enum names in CompType and CompMask. Those names no longer match the renamed component-type members used elsewhere in the platform, so the import code is out of step with them. The import's lookups of computed variables need to keep resolving after the rename.

In the import code, there are two lookups. One finds each named component with CompType.Computation and casts it to ComputedVariable, skipping it when the result is null. The other finds error targets with CompMask.Computation | CompMask.Question and casts them to IScriptComponent. The component-type enums are being renamed across the project: computations become CompType.compVarType and CompMask.M_COMPUTED_VAR. The Component Studio view and the parser already switch to these names, and the creation type changes to DialogItemType.ComputedVariable. So this file has to follow, or it will probably stop compiling once the old members are gone.

I only swap the identifiers. The Question mask and the null-skip and cast logic stay exactly as they are, so import behaviour should not change. I won't add aliases for the old names, because the other files switch outright. A test should check that import still finds computed variables by name. It should also check that script errors on both computations and questions still resolve to their components.